Several status reports in the saved-DTC screens say the wrong thing. Erasing a slot over the USB adapter shows "OK" and the success message even when the adapter rejects the erase or was never configured. A decode error is shown only for a moment and is then replaced by the "information OK" text. A PDF creation error is cleared straight away, so the user never sees it. Saving a vehicle whose VIN and registration are already stored adds a duplicate entry. The user should see the real outcome of each operation, and the vehicle store should hold one entry per VIN.

I start with the vehicle XML save. `LoadVehicleXML(vin)` returns the stored registration, or an empty string when the VIN is not stored. The `if` replaces the registration only when `oldReg` differs from the new one and is not empty. The bare `else` covers everything else, and that includes the case where the VIN is stored with the same registration. That case appends a second `Vehicle` element for the same VIN. The comment above the branch also says plainly that every other case goes to the append branch. I will narrow the `else` to `oldReg == string.Empty`, so that an unchanged registration leaves the file alone. I will reword the comment to say that only a VIN not yet stored is appended.

The USB erase path has a scoping problem. `retVal` is declared inside the `fixed` block, so by the time the device is reset nothing outside that block knows whether `_FlashTest` succeeded. After the reset the code unconditionally sets the label to `TXT_OK`, sleeps, and shows the `TXT_ERASED_SUCCESS` box. A non-zero return only produces "USB error 7" in the info window. I will declare `retVal` before the `isDAVINAHostConfigureOK` check and initialise it to -1. That way a host that was never configured also counts as a failure, instead of needing its own flag. The reset and the clearing of `isDAVINAHostConfigureOK` and `isListDevicesOK` stay unconditional, because the next operation should start from a clean adapter whatever happened. Only the OK label, the pause and the message box move under `retVal == 0`. Otherwise the label shows `TXT_ERROR`. I do not need the 2-second pause on the error path, since it only leads into the completion message. I still need to look at the lines between the call and the reset, to check that nothing there depends on `retVal` being local.

For the other transport's erase path, I should keep the same structure: OK plus message on success, `TXT_ERROR` on failure. Then both paths read the same to the user.

In the PDF creation method, the catch writes `TXT_PDF_ERROR` to `lblDTCInformation` and then falls through to the line that clears the label. The error is therefore wiped at once. Adding a `return` in the catch keeps the error visible. In the decode method the catch writes `TXT_INFORMATION_ERROR`, and control then reaches the line that sets `TXT_INFORMATION_OK`. The comment there even admits that the label always ends on OK. Again a `return` in the catch is enough, and the stale comment goes. I prefer early returns over restructuring with a success flag, because each catch is the last thing that should run on failure. Nothing after it in either method is cleanup that must still happen.

There are some edge cases to weigh. With the `-1` default, a device that fails configuration but does not throw now reports an error, which is what I want. For the XML store, a VIN whose load fails also returns empty and so still appends. That behaviour stays as it is.

For tests, the XML rule is the easiest thing to pin down. Saving the same VIN and registration twice should leave one element. Saving a new registration should replace it, and saving an unknown VIN should add one. The label outcomes are harder to test without the adapter. Where the UI can be driven, a forced decode or PDF exception should leave the error text on the label rather than OK or empty.